When a file or folder name contains a space, such as "my file.txt", entering it as a pattern silently changes it to "myfile.txt". Filters then never match the intended files. Only whitespace at the start and end should be dropped, and spaces inside a name should be kept.

Today RemoveSpace walks every character and copies each one that is not a space, tab, CR or LF. Its comment's own example turns " *.t xt\t" into "*.txt". That is the cause: a space inside a real file name is treated like padding. The user presumably types comma-separated lists such as "a.txt, b.txt", and the only whitespace that needs cleaning is around each entry. So I replace the loop with str.Trim(' ', '\t', '\r', '\n'). This keeps the same four characters as the old check but only touches the ends. It also stops building the string one character at a time. I update the summary and give it an example where the inner space survives.

A second RemoveSpace in another form has the same loop, and I change it the same way. Other callers and any saved patterns that relied on the inner spaces being stripped still need a look. A test should check that " my file.txt\t" gives "my file.txt", that an all-whitespace string gives an empty string, and that an inner tab is kept.